The named-pipe disk scan helper still logs through LoggerService.Instance, and it formats its debug JSON through MiscHelper.Instance. Every other part of the project is moving to the common logging facility in the WindowsPartitionManager.Common namespace. The old service and helper singletons are on their way out. Until this class follows, its Start, Pause, Resume, Stop, Reconnect, result-retrieval, progress and Dispose messages go to a different place from everything else, and the class stays tied to helpers that are going away. I want every log line from this class to come out through the common logger, with the same message text as now, and the scan behavior left as it is.

Right now NamedPipeDiskScan writes every diagnostic line through LoggerService.Instance.Info, except for one Debugger.Log call in the ReceiveProgress catch block. That covers the start markers, "EnableSmallMemory On", the write-wait messages, the "WaitOne Event Not Created" errors in Start and Pause, the 5000-second GetReturnStatus timeout path, the hex dump of returnByte, the "returnByte is null" early return, and the ReceiveProgress entry, error and finish messages. Once it deserializes a PipeRepairReturnResult<T>, it also turns the result into JSON with MiscHelper.Instance.JsonSerialize, purely to log it. Both of these are singletons from the old helper layer. The rest of the project now logs through the common LogManager.

The fix is mechanical. I import WindowsPartitionManager.Common and switch each LoggerService.Instance.Info call to LogManager.CommonLogger.Info. The strings stay exactly as they are, "1868" and the Chinese timeout message included, so anyone searching existing logs still finds the same text. Every call is currently at Info level, even the error paths. I keep that as it is, because moving errors to an Error level would change what gets filtered and belongs in a separate decision.

For the JSON I call Newtonsoft.Json.JsonConvert.SerializeObject directly. I could look for a similar helper in the common library, but I'd only be guessing it exists. MiscHelper's JsonSerialize probably wraps Newtonsoft anyway, so the direct call cuts the dependency without adding a new one. The output might differ if MiscHelper sets custom serializer options such as formatting or null handling. I need to check that, although the string is only logged and never parsed, so a small format change is acceptable.

I also make the class partial. My guess is that the other half is generated, or that the common layer adds a piece for this class. Making it partial only works if any other declaration also says partial and sits in the same namespace, WindowsPartitionManager.Helper. I need to confirm that before I build. The base class, NamedPipeBase, and the private singleton pattern stay the same.

One edge case is exceptions thrown inside the logger. The catch blocks in Start, GetReturnStatus and ReceiveProgress log the exception. If CommonLogger can throw, or can be null before it is initialized, then the finally block in ReceiveProgress could fail before it reaches Pause(). I need to check that LogManager.CommonLogger is initialized before the first scan can run. I also need to check that the project references the assembly that contains WindowsPartitionManager.Common and Newtonsoft.Json. After that, I'll search the project for remaining LoggerService references, so I know whether the old service can be removed or whether other files still need the same change.

A test should drive Start, Pause, Resume and Stop against a stub pipe server. It should then check that the expected messages ("Start", "Start Write Waiting", "Pause", "ReceiveProgress Finished") reach the common logger's sink, and that nothing reaches the old service. A second test should feed an all-zero memory-mapped buffer to the result path and assert the "returnByte is null" line. It should then feed a valid serialized result and assert that a "jsonString " line containing the JSON is logged.